The generated WMI wrapper for Win32_PerfFormattedData_NETFramework_NETCLRJit builds WQL SELECT queries where ManagementObject needs an object path. The lazily built instance sends a query string as if it were a path. The internal scope-and-path constructor turns a full path into a query, and it throws when the part after "CIMV2:" has no '.'. Both should bind by object path (relative or full) so that binding to one JIT counter instance by Name works.

Right now the lazy class-instance getter builds a string of the form SELECT * FROM Win32_PerfFormattedData_NETFramework_NETCLRJit WHERE ( Name = "…" ). It passes that string to the ManagementObject constructor that takes a namespace and a path. That argument is an object path, not a query, so the text is probably never parsed the way it was meant to be. The internal constructor has the same mix-up. After it finds "CIMV2:" (case-insensitive, 6 characters), it rewrites Cls.Name="x" into SELECT * FROM Cls WHERE Name="x" and wraps that in a ManagementPath. If there is no '.', IndexOf returns -1 and Substring throws.

The fix is to keep everything as an object path. The getter builds Win32_PerfFormattedData_NETFramework_NETCLRJit.Name="escaped". The constructor only cuts the text before "CIMV2:" and keeps the rest, such as Cls.Name="x". A path without '.' no longer crashes in our own string handling, and ManagementPath gets to judge it. I could have kept the query route and used a searcher instead. But a path lookup by key is the natural way to bind one instance, and both ManagementObject constructors already take paths. The escaping of backslashes and quotes in m_Name stays the same. A null name still gives Name="". The comments need updating to describe paths, not queries. The getter still uses the local root\CIMV2 namespace, not the scope or credentials the instance came from.

Tests should check the exact path text the getter builds, including escaped quotes and backslashes and the null-name case. They should also check that a full path like \\host\root\CIMV2:Cls.Name="x" reduces to Cls.Name="x" whatever the case of "cimv2:", and that a path after "CIMV2:" with no '.' no longer fails inside the constructor's own string handling.